The `ChargerInterfaceParId` proxy and service contracts declare `niveauContenu` with the `NiveauContenuInterfaceParametrage` enum from the `ImportsParametrables.Enumerations` namespace. The enum to use is the one in the `Collaboratif.Enumerations` namespace. The signatures need to agree so that calls bind and serialize correctly.

Today `ChargerInterfaceParId(Guid, int, niveauContenu)` in this proxy types `niveauContenu` as `ImportsParametrables.Enumerations.NiveauContenuInterfaceParametrage`. A comment on a sibling proxy says the value travels with its declared enum type, so the service contract must use that same enum. The enum to use lives under `ImportsParametrables.Collaboratif.Enumerations`. I'll change the parameter type to that fully qualified `Collaboratif` enum. Leaning on a `using` or a short name like `Enumerations.` is risky here, since the shorter form could resolve to the wrong namespace. The method body forwards the parameter unchanged, so it should not need edits, but that is worth confirming.

Every declaration of this operation has to move together. That means both `[OperationContract]` interfaces and the other proxy, including its `typeof(...)` in the `SingleChannelCallParameter`. Callers that pass the old enum will stop compiling and need a look. Other proxies in the same batch get similar namespace fixes, for `CO_PrefComptaCollaboratif` and `FiltrePlanComptable`. A test should call `ChargerInterfaceParId` through the proxy with each enum value and check that the service receives the same value.